The HTTP calls to the pricing web service are hard to read. An HttpClient is named `request`, responses are called `method`, and there are leftover locals like `responseBodyAsText2` and an unused `PricingDiagnosticsResult` instance. The numbered step comments no longer match the code, and one still calls the JSON endpoint "NEW". I want the diagnostics lookup and both pricing POST paths cleaned up, with names that say what things are and accurate comments. The same goes for the single-letter pair variable in the payload parser. Nothing the connector sends, writes or returns should change.

Today the diagnostics lookup builds a URL with `Filter_ID`, creates an HttpClient it calls `request`, and sets a `CompanyID` header. It GETs into `methodResponse`, reads the body as text, and calls EnsureSuccessStatusCode. It then replaces literal `\n` escapes with "||||" into `responseBodyAsText2` and deserializes a list with a serializer named `_js`. Before that it creates a `PricingDiagnosticsResult` that it never uses, and it returns the first element. The two pricing POST paths, XML to a file and JSON to JSON, both hold their HttpResponseMessage in a variable called `method` and their request in `req`. That reads as if an HTTP method were involved. Both are sprinkled with "1)", "2)" comments, and the XML path's numbering is out of order; it uses "2)" twice and then "4)".

The cause is mostly naming drift. Calling the client `request` makes the next line, `request.GetAsync`, misleading, and `method` for a response misleads anyone scanning the status checks. The numbered comments also state things that aren't quite true. The JSON path's "Log HTTP failures as returnMessages" comment sits above code that returns a formatted string and logs nothing. "Call the NEW Web API endpoint" will age badly.

My plan is a straight rename, not a restructure. The client becomes `httpClient`, as it already is in the POST paths. Responses become `response`, request messages become `request`, `_js` becomes `serializer`, and `responseBodyAsText2` becomes `responseBodyWithMarkers`, which matches the comment that explains the "||||" marker. I drop the unused `PricingDiagnosticsResult` local and the `.ToString()` on what ReadAsStringAsync already returns as a string. I also strip the step numbers, keep the comments' substance, and reword the two inaccurate ones. I could fold the two near-identical POST sequences into a shared helper, but that would change how timeouts and failures flow through each method. That is a different task, so I leave the control flow alone.

I need to keep the behavior the same, so I don't touch the order of operations. The diagnostics body is still read before EnsureSuccessStatusCode. The XML path still copies the stream to `xmlResultsFilePath` before it checks status. The JSON path still returns "HTTP {code} {reason}: {body}" on failure before creating the results directory. Both POSTs still use ResponseHeadersRead, and TaskCanceledException still becomes "Request timed out or was cancelled: " plus the message. The `[0]` index is unchanged, so an empty list behaves as it does now. The explanatory comments about those orderings stay as written.

The parser in another file gets the matching cleanup, `p` to `pairs`. That covers the H merge loop, the L record's LineNumber lookup and line dictionary, and the A record's LineNumber check. The exception messages and parse-before-type-check ordering stay as they are. I should search the project for any other `method`/`req` naming in sibling HTTP calls, and probably keep those consistent, though I won't assume they exist.

Tests should pin the observable contract so a pure rename can be shown to be one. For diagnostics, a response containing an escaped `\n` should come back with "||||" in the field, and only the first element should be returned. For the XML path, a success response should land byte-for-byte in the results file and return null. For the JSON path, a non-success response should return exactly the "HTTP code reason: body" string and write no results file. For the parser, H, L and A records should produce the same document as before.